The basic player melee attack ends too early. Its attacking state clears at the moment the damage check fires instead of when the attack's full duration is up, while the visual effect keeps playing. Also, the fraction of time remaining until damage always reads as zero. Attacks should last their full duration and report real progress.

Right now StartAttack resets timer and schedules both FindTargetAndApplyDamage and EndAttack through Invoke at duration * damageHitPercent. So the attack ends at the same instant the damage lands. The attack effect, though, is destroyed only after the full duration. That mismatch is the visible bug. GetPercentTimeTillDamage divides timer by duration, but nothing advances timer, so anything reading that value sees 0 for the whole swing. I'll keep the damage Invoke at the hit percentage and schedule EndAttack at the full duration. That lines it up with the effect's lifetime, and the comment about the early end goes away.

For the timer, Attack looks like the per-frame method while attacking, so I'll add Time.deltaTime to timer there. I still need to confirm it really runs every frame during an attack. Timer is reset only in StartAttack, so a new attack restarts it. The value can run past duration if Attack keeps being called late, so callers probably should clamp it. Since Invoke finds methods by string name, I'm leaving those names alone. A test should check that the attacking state lasts for the full duration, that damage still fires at damageHitPercent, and that the percentage goes up from 0.